In the sign-in view model, the private fields behind the DialogMessage and DoNotForceStorePasswordInVault properties have names that do not match what they hold. One of them even has the opposite meaning. The field names should match their properties so nobody misreads the password-storage flag's polarity.

The DialogMessage property reads and writes a field called `error`. That name suggests it only ever holds error text, but the property is a general dialog message. The DoNotForceStorePasswordInVault property is backed by `forceStorePassword`. Any code in the class that reads the field directly sees a name with the opposite sense of the property. Anyone reasoning about when the password gets stored in the vault could invert the logic. I'm renaming the fields to `dialogMessage` and `doNotForceStorePassword` to match their properties. I'm not touching the public property names, since bindings and callers probably depend on them.

This is a pure rename, so behaviour stays the same. The setters still raise PropertyChanged for the same property names. I still need to check every other use of the old field names in this class, for example in sign-in or vault methods that might set the fields directly, and update them. For tests, setting each property should raise its change notification, and reading it back should return the value that was set.